The subnetwork inliner no longer builds against the current graph model. It creates cloned nodes and edges using constructor argument names that the node-instance and edge types no longer accept. Because of this, the core library and the new test project cannot compile. I want the inliner to build again while behaving exactly as before: cloned nodes keep their remapped ids, type and display name, and inner and rewired edges keep their ids and endpoints. Once it builds, the graph and subnetwork tests can run.

The inliner builds a clone of each inner node with `new NodeInstanceDef(Id: …, TypeId: …, DisplayName: …)`. It also builds every edge, both the copied inner edges and the rewired boundary edges, with `new EdgeDef(Id:, From:, FromPort:, To:, ToPort:)`. Those names match positional-record parameters. The model's constructors now appear to take camelCase parameters instead: `id`, `typeId`, `displayName`, and `id`, `fromNode`, `fromPort`, `toNode`, `toPort` for edges. Named arguments bind to parameter names, so every one of these call sites now fails to compile. The extractor has the same problem, along with its `PortExposure` calls, and is being fixed in the same way.

I could switch to positional arguments, which would survive future renames. But every parameter here is a string, and with positional strings a swapped from/to or node/port pair compiles silently. Keeping named arguments holds on to that protection. Adding an overload on the model with the old names would only leave two spellings of one API. So I rename the argument labels and keep the values exactly as they are. The edge's read side is still `e.From.NodeId` and `e.To.Port`, so only the construction labels change, and From becomes `fromNode` rather than a plain `from`.

Nothing about the inlining logic should move. Inner edges still get a fresh `Guid` id. Rewired edges reuse `e.Id` and still map outer ports through `idRemap` on the inner side only. Position and parameter copying on the clone stay the same. I still need to check the other callers of these constructors across the project. A test should expand a graph that contains a subnetwork and pin down the prefixed node ids, the endpoints of the rewired edges, and that the original outer edge ids are kept.